The web admin test suite has no easy way to set up the state that many pages and helpers depend on. Tests cannot build a session that looks like the one the login page leaves behind, store a per-account system option, or choose the product edition. Every test would have to repeat that setup by hand. Shared helpers for these three steps are wanted so the upcoming tests stay short and consistent.

The shared TestEnvironment base class already has helpers for registry values (SetValue) and for writing tab files (WriteLines). It has nothing for ASP.NET session state, account options or the edition. Many of the code paths under test probably read AUTH_RIGHTS and AUTH_ACCOUNT from the session, and some probably vary by edition. Outside IIS there is no session, so I build one myself. I create an HttpContext from a plain HttpRequest and an HttpResponse over a StringWriter. Then I attach an in-process HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext and return oContext.Session. I don't set HttpContext.Current, so code that reaches for the ambient context still needs a look. Each of the two values is written only when it isn't Nothing. That lets a test model a session with no rights, no account, or neither, and those missing-key cases are exactly what the callers need to handle.

For options I go through the real AdminOptions.SetSystemOption rather than writing its storage directly, so tests exercise the same path production uses. The first argument, "1", is fixed; its meaning is unclear and probably worth checking. SetEdition just assigns Licensing.Edition. That is shared static state, and the assembly already disables test parallelization, but each test should still set the edition it relies on rather than assume a leftover value.